The channel-screen test (Job 16) covers listing channels and switching to the hub, but not the way back. Nothing checks that the channel screen's back button returns the player to the login screen, so a broken exit path would go unnoticed. It should be covered.

Today ChannelScreenListsChannelsAndSwitchGoesToHub opens the channel screen from the hub and checks that each planet and channel gets a row with its fullness. It then taps row 8's button and checks that the scene becomes StateCommunityHall with PreState set to StateLobbySel. That is where it stops, so the back button is never exercised. I will extend this test rather than write a new one. It already ends in the hub, so I can reopen the channel screen through BtnChannel under PanelBase, tap ButtonBack, and assert that StateLogin loads and the Login object exists.

After reopening, the channel screen has to be rebuilt before I tap back. So I wait both for StateLobbySel and for row 8 to exist again, with a longer timeout of 20. Otherwise the tap could land before the screen is ready. I also update the comment above the test to mention the back button.